Every scalar field that the hand-written protobuf serializers write goes through the same pattern. The code first copies the field from the instance into a throwaway local such as `x`, and then passes that local to `ProtoWriter.WriteInt32` or `WriteUInt32`. The copy adds nothing. It makes each write block longer, and it reuses the same local name across dozens of blocks, which makes the code harder to scan and review. The serializer bodies should be cleaned up so that each field is written straight from the instance. The wire output must stay byte-for-byte identical.

In every scalar write, the serializer checks a `...Specified` flag. It then reads the property into a local, `uint x` for `serialize_type` and `max_index`, and `int x` for fields like `record_key`, `id`, `index`, `lower_limit`, `type`, `num`, `normal_id`, `cost_id`, `free_interval` and `point_id`. After that it writes the field header and calls `ProtoWriter.WriteUInt32` or `WriteInt32` with that local. The local is used exactly once, right after the header, and nothing else touches it.

There is no bug here. This is pure noise. Each block carries an extra line that adds no meaning, and because every block declares its own `x`, a reader has to confirm that each `x` really belongs to the property just above it. Passing `instance.serialize_type`, `instance.record_key` and so on directly to the write call makes the mapping from field number to property obvious at the call site.

I could instead pull the pattern into a small helper that takes the flag, field number and value. That would change the structure of every serializer and hide the field header next to its write. It would also break the uniform shape these methods share with the sibling serializers in other files, which I'm giving the same inline treatment. Inlining the read keeps the shape intact and removes only the redundant step.

The key question is whether reading the property at the write call instead of before the header changes behavior. The header write doesn't touch `instance`, so the value read is the same. The properties are probably plain auto-properties on the `table` record types, but if any getter has side effects, the number of reads still stays at one. The types also match exactly: the `uint` properties still go to `WriteUInt32` and the `int` properties to `WriteInt32`, so no implicit conversion creeps in. The existing comments about varint sizes, such as 300 encoding as 0xAC 0x02 and -1 taking ten bytes under `WriteInt32`, stay accurate and should sit next to the simplified calls. String fields, nested message lists, repeated int lists and `AppendExtensionData` are outside this cleanup and stay as they are.

The same pattern appears in the other serializer files for the activity, explore-map and equip-wake tables. They use their own local names like `val`, `val40` or `record_key`. I'm applying the identical transformation there so the codebase doesn't end up with two styles. I still need to go through any remaining serializers in the project and confirm none still use the copy-to-local pattern.

For tests, the thing to pin down is byte-identical output. A round-trip test per touched record type should serialize an instance with every scalar flag set and compare it against a stored expected byte sequence. That covers the unsigned fields with a value such as 300, the signed fields with a negative value to exercise the sign-extended ten-byte varint, and a case where a `...Specified` flag is false so the field is omitted. Deserializing the bytes back should reproduce the same field values, which confirms that no field was accidentally cross-wired to the wrong property or field number during the edit.